If the exchange hub is down when a client subscribes, the client never recovers. The failed first start of the operational day and time hub connections is only logged. The Closed handlers never fire for a connection that never opened, so nothing tries again, and OperDay and TimeNow stay unset even after the server comes up. A restart attempt after a dropped connection also gives up after a single failure. The client should keep trying until both hubs connect, so that starting it before the server is up still works.

Right now SubscribeAsync attaches an async lambda to Closed on both operDayConnection and timeConnection. Each lambda waits 2000 ms, calls StartAsync, and logs if that fails. The initial StartAsync calls sit in their own try blocks, and a failure there is only logged. SignalR raises Closed only for a connection that was started and then lost, once automatic reconnect gives up. A first start that fails never reaches that path. Even after a real close, one failed restart ends the recovery.

I'll turn each handler into a named Func<Exception?, Task>, operDayRestart and timeRestart. Each one calls itself again, fire-and-forget, from its catch block, and I subscribe the same delegates to Closed. The initial catch blocks then call those delegates as well, so the first start and a later close share one retry loop. Because the delegate refers to itself, it has to be declared first (initialised to null!) and assigned afterwards. I'm keeping the fixed 2-second delay rather than adding backoff, so the change stays small. The retry has no upper limit, which is what a long-running client needs. A successful restart ends the loop, and a later close starts it again through Closed. The comments on both blocks need updating.

The test should start a client against a port where nothing is listening, call SubscribeAsync, and only then start the server on that host. It should then wait until client.OperDay is non-null and client.TimeNow is not default. That shows both hubs recovered from a failed first start.